Member lookups for primitive-type checks and braced initializer parsing always resolve against the type currently being defined. When the active scope belongs to a different type, for example a method body of another type, members of that type are missed. The result is wrong type names, wrong primitive classification, and missing array sizes. Lookups should follow the type that owns the active scope.

Today both IsPrimativeTypedInstance and ParseBracedInitializerList strip a leading "this." from the variable name. They then call CurrentType?.FindMember, and fall back to GetVariableType when no member is found. CurrentType is probably the type being declared, not the type whose scope we are in. Inside a scope tied to another type, a member lookup misses, or hits the wrong type. The fallback then produces the wrong type name, the primitive check gives the wrong answer, and the initializer count is lost because it depends on member.ArraySize.

ScopeTracker.Current carries a string field with an unclear name, _g2774. It appears to hold the owning type's name for the active scope. I'll add a small private ScopeType property. When that field is non-empty, it resolves the type with FindExactType; otherwise it falls back to CurrentType. Both methods will use it. Because of the fallback, existing behaviour stays the same when the field is empty. If FindExactType returns null, the null-conditional lookup still falls through to GetVariableType.

A test should check three things. First, a member of type A, looked up while the scope is tied to A but CurrentType is B, is classified correctly. Second, its ArraySize appears as initializerCount. Third, the empty-field case behaves exactly as before.